The bird-launching code in AIGenerationManager uses confusing variable names. The throw-timestamp field is called `_mFlastThroughtTime`, and the three random indices in ReleaseAI are `_mgenericPoint`, `_mRandomInIndex` and `_targetAICount`. The last sounds like a count when it is really an index into the target list. Because of this, the launch logic is hard to read and easy to misuse: one could mix up which index goes with which list. I want these names to say plainly what each value holds, with launch timing, selection and velocity behaving exactly as they do now.

The manager spawns birds on a timer. In Update it checks that the game is RUNNING, that `Time.time - _mFlastThroughtTime >= _delay`, that `_runningTime > 1`, and that both `_targetList` and `_aiList` are non-empty. If all hold, it calls ReleaseAI. ReleaseAI stamps the time, picks a random spawn point and a random bird from the pool, and positions and resets the bird's Rigidbody. It then removes the bird from `_aiList` and picks a random target. For NORMAL birds it sets a ballistic velocity along the spawn point's forward direction using ProjectileVelocity.InitialVelocity. Otherwise it flies the bird straight at the target at `distance / _straightTime` with gravity off. Finally it rolls a new `_delay`.

The problem is only the names. `_mFlastThroughtTime` is garbled and misspelled; it holds the time of the last throw. `_mgenericPoint` is an index into `_generationPoints`, and "generic" tells the reader nothing. `_mRandomInIndex` is the index into `_aiList`. `_targetAICount` is the worst: it is a random index into `_targetList`, yet it reads like a count of AIs. In a method that uses three random integers against three different arrays, mixing them up is a real risk.

I'll rename the field to `_mLastThrowTime` and the locals to `_mPointIndex`, `_mAIIndex` and `_mTargetIndex`. These keep the file's existing `_m` prefix convention, so they don't stand out from the surrounding fields. Each name says which collection the index belongs to. I considered a bigger cleanup, such as caching the Rigidbody once instead of calling GetComponent repeatedly, or pulling the target choice into a helper. That would mix behavioural risk into what should be a pure rename, so I'm leaving it out.

The field is private, so the rename is confined to this class and no inspector-serialized data is affected. Unity only serializes public or [SerializeField] fields, and this field is neither. I still need to grep the project for `_mFlastThroughtTime` in case anything reaches it by string or reflection, though that is unlikely. The locals are scoped to ReleaseAI. Every use has to move together: the Update condition and the timestamp assignment for the field, and each use of the point and target indices in both velocity branches. A missed one would fail to compile rather than silently misbehave, which makes this fairly safe.

Semantics must stay identical. Integer Random.Range still excludes the upper bound, so the indices stay in range. The non-empty guards in Update still protect ReleaseAI from indexing an empty list. The bird is still removed from the pool before the target is chosen. Float Random.Range for `_delay` can still return either bound, as its comment notes. I'm keeping the existing comments, since they describe behaviour that doesn't change.

There is little to test beyond compilation. A play-mode check would still be worth it, confirming that birds launch on the same cadence and reach targets for both NORMAL and straight-flying types. A worked case for the straight branch: a target 12 units away with `_straightTime` 2 should still give a speed of 6, with gravity disabled.